The FieldValueEditableControl4 inline editor does nothing when it is used. Clicking Edit, Save or Cancel has no effect, and clicking the displayed value does nothing. Hovering over the control does not reveal the edit affordance, and moving focus away from the control does not end editing. The control should answer these interactions the way the other editable field controls probably do, so that users can actually edit a field value in place.

In the designer setup, linkEdit, linkSave, linkCancel and lblFieldValue are created with their text, sizes and visibility, all starting hidden, and the control itself gets a name and size. No event is attached to any of them. Whatever edit, save, cancel, click, hover and leave logic exists in the code-behind is therefore never reached. The links are clickable, but nothing listens.

My plan is to attach the handlers in InitializeComponent, as the designer would, rather than subscribing in the constructor. That keeps the wiring where the designer expects it and keeps the file round-trippable. The handler names I'll reference are linkEdit_LinkClicked, linkSave_LinkClicked, linkCancel_LinkClicked, lblFieldValue_Click, FieldValueEditableControl_MouseHover and FieldValueEditableControl_Leave. I still need to confirm that each of these exists in the code-behind with the right signature: LinkLabelLinkClickedEventHandler for the links and EventHandler for the others. If one is missing, the build fails. MouseHover goes on both lblFieldValue and the control itself, because the label covers much of the surface and hover over it would otherwise never reach the UserControl.

Leave fires whenever focus moves out of the control. That excludes cases where the user clicks Save, since linkSave sits inside the control, so the leave handler will not run before the save logic runs. To test, I would hover to see the Edit link appear, click Edit and then Cancel to restore the original value, and edit then Save to persist it. I would also check that clicking the value label starts editing and that tabbing away from the control ends editing.